The ANC packet search results grid is too narrow to show whole packets. For the longest packet found, the last few data words have no column and simply don't appear. Packets with only one or two data words are cut off too, because the grid then falls back to a fixed minimum width. Every found packet should display its full six-word header plus every data word, so users can read complete packets without guessing at the missing tail. The column count should follow from the longest packet's data count.

Right now the grid width comes from m_maxLength, which is the data word count of the longest packet found. When it is above 3, m_numColumns is set to m_maxLength + 6. When it is 3 or less, a fallback width is used instead; the existing test with a two-data-word packet expects 9 columns. A full row needs 3 fixed columns (line, sample, channel), then the six header words 000 3FF 3FF DID SDID DC, then m_maxLength data words. That totals m_maxLength + 9, so the current formula is three columns short. The 720p test shows it clearly: the packet with DC 204 has four data words, 107 to 109 should follow 106, and the grid ends at 10 columns. The threshold is also wrong. A packet with one to three data words drops into the fallback, and that fallback is narrower than the row needs.

I'll change the formula to m_maxLength + 9 and fire it whenever m_maxLength > 0. The same logic lives in two places, the initial layout and the resize after a new search, and both have to change together or a re-search would shrink the grid again. I'm keeping the else branch for the zero case. Any m_maxLength of 1 or more now gives at least 10 columns, which still meets the nine-column minimum that the header row needs for the Size header in column 8. The explanatory comment also needs updating to say 19 columns for length 10.

The tests should pin the new widths: 13 columns with all four data words read back in row 4 of the 720p case, 13 and then 19 in the edit/re-search test, and 11 when the only packets found have two data words.